SharePoint operations in the workflow helper (creating folders, creating document libraries, and the two other calls that build the SharePoint connection) fail when the configured client secret contains characters such as ampersands or angle brackets. The secret apparently reaches the sign-in request in a form the service does not accept, so customers with such secrets cannot attach files at all. Separately, nested folder creation passes a counter to the next recursive call that has not advanced yet. Secrets of any shape should work, and each nested folder call should receive an advanced counter.

Each of the four places that lazily build `_spo` calls `SpoAuthUtility.Create(url, _id, _secret, false)` with the raw secret. The same pattern appears in the folder creation path, the document library path, and two later methods that escape `path` with `Replace("'", "''")` before querying. Secrets made only of letters and digits work, but secrets with markup-significant characters fail to authenticate. The likely cause is that `SpoAuthUtility` places the secret into an XML or markup-based request body without escaping it. A stray `&` or `<` then breaks the document, or the value the service reads differs from the real secret.

I could fix this inside `SpoAuthUtility`, which would be the cleaner place. However, the utility probably has other callers, and I don't want to change behaviour for them without checking each one. So I'll HTML-encode the secret at the four call sites in this helper, using `WebUtility.HtmlEncode(_secret)`. For a plain alphanumeric secret the encoding changes nothing, so existing working configurations are unaffected. One edge case matters: if some secret is already stored in entity-escaped form, it would now be encoded twice. I should confirm how secrets are stored. `WebUtility` also needs `System.Net` imported in this file, and I still need to check that.

The second problem is in the recursive folder creation. `CreateFolder` and `App_CreateFolder` call themselves for nested path segments and pass `count++`. Post-increment hands the callee the current value and bumps only the caller's local copy afterwards. As a result, each nested call receives the same number its parent had. `count` looks like a depth or attempt counter. If anything compares it against a limit, that limit effectively never advances through the recursion, or it advances one step late.

Switching all four call sites, two in `CreateFolder` and two in `App_CreateFolder`, to `++count` gives the callee the incremented value. Within the loop, the caller's local `count` ends up the same either way, because both forms increment it. The only difference is the value the nested call receives. I need to read how `count` is consumed near the top of those methods to be sure the new starting value doesn't cause a boundary check to fire one level too early for legitimately deep paths.

For tests, I want to pin down two things. First, a connection built with a secret containing `&`, `<` or a quote should authenticate and create a folder, while a plain alphanumeric secret should keep working exactly as before. Second, for a multi-segment path, each recursive `CreateFolder`/`App_CreateFolder` call should receive a counter one greater than its caller's value. The deepest path that is still allowed should still succeed.